Some parameter and local names in the Spike script are misleading. GetShieldSpace calls its first argument spikeCell, which reads like the class's own spike array, and the spike-sorting loop keeps a throwaway temporary. I want clearer names and tidier code, with no change in behaviour, so the script is easier to read and maintain.

GetShieldSpace takes two GameObjects and simply starts the ShowShield coroutine with them. Its first parameter is named spikeCell, though. The sorting method also uses spikeCell, as an array that it reorders and then reassigns. Using one name for a single cell and for an array of spikes in the same class invites confusion. I'll rename the parameter to cell, so it mirrors secondCell, and pass it through to ShowShield unchanged. Since it is a parameter name, callers are not affected unless any of them use named arguments, which I should still check for.

In the sorting loop, getNearestSpike's result goes into a local called item and is then stored in sortedSpikes[i]. I'll assign it straight to the slot instead. The order and values stay identical: element 0 is seeded from spikeCell[0], and each later slot takes the nearest spike to the previous one. This belongs with the other files' renames, such as collider to collision and aTime to duration. Nothing new needs testing beyond checking that the shield still appears and the spike order is unchanged.